In the MS status display, the capillary voltage row disappears once the ion mode is APcI, and it stays hidden after the instrument switches to a different ion mode. It only comes back if something else happens to show it. Operators who move from APcI back to another source lose the capillary readback. The row should reappear as soon as the mode is no longer APcI.

On each poll the display code picks a branch by ion mode, for example NanoFlow+/NanoFlow-. Each branch sets the visibilities that depend on the mode, and a mode that matches no branch leaves the previous layout in place. The APcI branch sets capillaryLabel and capillaryReadbackLabel to not visible. The other branches write the capillary text but never set Visible back to true. So after APcI the row stays hidden even though its values keep updating. The existing comment already admits this.

The fix I prefer is to set both capillary controls to visible just before the branch selection, so APcI is the only place that hides them. The other option is to add a Visible = true line to every non-APcI branch. That repeats the same code and breaks again when someone adds a branch. Resetting first also covers a mode that matches no branch: the capillary row shows there, while everything else still keeps its previous-poll state. I'll update both comments to match. A test should poll APcI and then a non-APcI mode, then check that both capillary controls are visible, and that they stay hidden while the mode remains APcI.